Game tests can only play a single fresh install: every test begins with empty saved data, and there is no way to close the app and open it again on the same device. That leaves untested everything a returning player relies on, such as progress and settings saved when the app goes to the background being read back on the next start. Tests need to simulate a real relaunch: the app is backgrounded and killed, then started again to the main menu with the same saved data and remote settings.

Today the GameTest constructor clears REMOTE_CONFIG_FILE, turns off console echo, calls Engine.Reset, clears the Messenger listener table through reflection, and points FilePlayerPrefs at an unencrypted "data.dat" without auto-save before calling ResetFilePrefs. It then calls RetrieveValue on every entry in Configuration's m_entriesToSave and finishes with NewLaunch. Everything is built for a first launch. Nothing carries over, and persistentDataPath is whatever a new engine picks, so a second start cannot see the file the first one wrote.

I'll move the reset sequence into one static routine and use it both for the first start and for a relaunch. A relaunch first sends Engine.ApplicationPause(true), because backgrounding is when the game saves. Then it pins UNITY_PERSISTENT_DATA_PATH to the current Application.persistentDataPath, so the engine that comes after Engine.Reset probably opens the same folder. After that it runs the same clean start and asserts that Program.StartToMainMenu succeeds. The one difference on a relaunch is Configuration. Calling RetrieveValue on each entry would fill it with defaults before the saved file is read. So a relaunch only clears Configuration's m_loaded, and Configuration probably reloads from disk on first use. I still need to check that resetting m_loaded really makes it read the file again.

The constructor has to clear UNITY_PERSISTENT_DATA_PATH so that an earlier test's path never leaks into a fresh test, and Dispose clears it as well, as it already does for REMOTE_CONFIG_FILE. Remote settings are left untouched across a relaunch, which matches a device that keeps its config. A test should check that a value saved before Relaunch is read back afterward, and that a new test still starts with empty data.